Values the host applies on the platform's other step (the per-device step) are silently dropped today. Nothing is stored, and no item errors come back. They should be kept and their errors returned like on any step, without ever starting a sign-in.

Right now ApplyConfigurationItems returns null straight away when stepId is OtherStep. The intent was to keep per-device edits from triggering a sign-in, but the early return also skips base.ApplyConfigurationItems. So the value never reaches the platform inputs, and the host gets no validation errors for it. The fix is to return the base result for that step instead of null. That stores the values and passes their errors through, while still leaving out the sign-in path that follows for the other steps. I'd rather not fall through and add a stepId guard around the login condition. The early return keeps the "never sign in" rule plain, and I'll update the comment to say edits are stored and answered.

The test should go in RefusedOrUnreachableSignInReachesTheHost, right after a failed sign-in, since that is when the host reports errors on OtherStep. It applies "secret" to "password" on OtherStep with Action.Edit. It then asserts that no errors come back, that PlatformInputs.getString("password") is "secret", and that cloud.logins stays 0, which shows no sign-in was attempted.